On a return visit to the map after taking a photo, tapping a dish starts the plane's flight, but a second tap during that flight is not reliably ignored and can change which dish is chosen. Input should stay closed until the first choice opens MakeFood.

In MapPage, the branch for a return visit (GameMgr.setMapPlantPos set) sets map.enabled = true and _selFood = false, on the idea that the plane is already docked at the last dish. But input was never closed on that path to begin with. This code probably runs after the player can already tap. If a tap has started PlantFly by then, these two assignments reopen input and clear the selection flag in the middle of the flight, so a second tap gets through. The fix is to drop that branch and keep only a comment saying the flight keeps input closed. I prefer this to adding a guard inside the branch, because the branch has no work of its own to do. The first-visit path, which disables input and re-enables it when the plane lands, stays as it is.

The test sets setMapPlantPos and foodID = 2, taps dish 3, runs 2 seconds, then taps dish 4. It asserts that map.enabled is false. After another 0.8 seconds it checks that the MakeFood scene is active, with foodID 3, IngredientsCount 6 and moudleName "food1.0_core_sweetdumplings". This shows the first tap won and the second had no effect.